Saving a delivery note (remisión) in frmRemisiones20 always posts an inventory output, even for installations configured not to affect inventory from delivery notes. The sibling note forms are being brought into line with that setting, and this form should follow it too. The closed-cut check on the note's date should also stop turning the date into text.

Today the save path calls clsMinv.SalidaAtomica inside the transaction every time, right after GrabaDoctoAtomico stores the document. Stock therefore always moves, whatever the installation is set to. I'll guard that call with the global gloAfectarInventario, the same guard the sibling forms get. The document, the folio and the income entry still save; only the kardex output is skipped when the flag is off. The `clsMinv = Nothing` that follows still runs either way. A test should save with the flag on and off and confirm stock and kardex move only when it is on.

The cut check, used on the "REPOSTERIA" path, takes the first ten characters of txtFecha.Fecha and runs them through CDate. That depends on how the value converts to text and on the culture's date format. If Fecha is a Date, which seems probable, I can pass txtFecha.Fecha.Date to ValidaStatusCorte instead. That drops the time part without a string round-trip. It is worth checking that dates whose day and month could swap still map to the right cut.